The test harness clears a level by repeatedly tapping whichever matching pair of free tiles it finds first. On layouts where the choice of pair matters, that greedy play can leave the board stuck with tiles still on it, so a test fails even though the level can be won. Tests should be able to clear any solvable board reliably. They should also be able to get a full, valid clearing order in advance, so that tutorial steps and tap-selection behaviour can be checked against pairs that are known to lead to a win.

Right now `ClearBoard` loops `MatchOnePair` while `Board.tiles_left > 0`. `MatchOnePair` takes the current `FreeTiles`, which are tiles with `_moveable` set and a 1 in `board_array_master`. It taps the first pair with equal `_type` and returns false once no pair is left. Nothing looks ahead. Matching the wrong two of four same-type tiles can bury the tile that another pair needs. The loop then just stops and `Assert.Equal(0, Board.tiles_left)` fails. New tests also need the plan itself: the tutorial test checks the texts after each of the first three matches, and the selection test taps a non-matching free tile before the first real pair. A greedy step-by-step helper can't give them that.

I'll replace the greedy step with a depth-first search over which tiles remain, stored as a bitmask in a `long`. A set of remaining-tile masks already found to be dead end prunes repeated states. The search returns the pair order, or null. `ClearBoard` asserts that it isn't null and plays the pairs through a small `Match` helper, which the tests can call as well. I can't use `_moveable` inside the search, because it only describes the live board, not the hypothetical states the search visits. So freeness has to be recomputed from the mask. A tile is blocked when a remaining tile one layer up sits at column x−1, x or x+1. It is free only if at least one side, two columns away on its own layer, is empty. Both checks treat y within 1 as overlapping, so half-offset rows count.

Edge cases: the bitmask caps the board at fewer than 64 tiles. That is probably fine for the test levels, but bigger layouts would need a different representation. Also, my free rule has to agree with the game's own rule. If it doesn't, a planned tap might hit a tile the game treats as blocked, so the real rule still needs a check. A board with no solution gets a clear assertion failure instead of a silent partial clear.

The tests should pin down that level 1 plays through in the solved order with each tutorial text handing over to the next. They should also confirm that level 4 clears completely via `ClearBoard`, and that tapping `order[0]` and then `order[1]` removes exactly those two tiles.